When a quotation is updated in place and no ship-to address is given ("<N/A>"), the date reset and the user-defined field value are silently dropped and never saved. They should be saved whether or not a ship-to is supplied. Callers also need to set a second user-defined field in the same update, through pUDF2name and pUDF2value.

Right now the update branch sets DocDate, DocDueDate and TaxDate when pInitDate is true. It then sets ShipToCode, writes the pUDFname field and calls lDocument.Update(), but all three happen only inside the `pShipTo <> "<N/A>"` block. With "<N/A>", Update is never called, so the new dates and the UDF value stay in memory and are lost when the COM objects are released. The cause is that the ship-to check guards the whole save rather than only the ShipToCode assignment. I'll narrow that condition to the single ShipToCode line, set the UDF fields on their own non-empty-name checks, and always call Update. If Update fails, it keeps the same path: GetLastError, release both objects, return "".

A second UDF pair, pUDF2name and pUDF2value, follows the same pattern as the first. The method signature, probably QuotationSuperUpdate_ByDocEntry, needs those optional parameters, and callers still need a look. An update now always happens, even when nothing changed, which should be harmless. A test should use the default ship-to and set pInitDate plus both UDFs. It should check that the stored date is today, that both field values persist, and that no extra quotation row appears.